The terminal app hard-codes the "StorageZone:" barcode prefix as a string literal in every screen that handles zone scans: the inventory audit, the zone transfer view models and the zone selection view. Each copy could drift from the others or from the printed labels. The audit reset check also compares the transaction status to a bare 999, and a few local names are unclear. I want one shared definition of the zone prefix used everywhere, status checks written against the named status value, and clearer names. Scanning and reset behaviour must not change.

In the inventory audit view model, a scanned code that starts with "StorageZone:" completes the audit instead of being logged as a package, but only for the responsible person. The suffix after the prefix must parse as an int. The literal is written twice: once in the StartsWith test and once in the Substring length. The parsed value is stored in a variable called shipperSectorID, although it is a storage zone id. The reset path casts TerminalTransactionStatus to int? and checks for 999. The photo attachment code names its resized buffer TheImage. The same prefix literal is repeated in the other zone-scanning view models and in the zone selection view.

I want the prefix to exist once, as TerminalStorageZone.ZoneIdentifierPrefix in the shared Globals models, and every call site to use it for both the test and the Substring length. Declaring the prefix locally in each class would still leave several copies. The prefix belongs with the zone model that the labels describe. I am adding a using alias that points TerminalStorageZone at the Globals model. My guess is that the bare name could be ambiguous with another type visible through the Terminal namespaces, so I will confirm that each file compiles and binds to the right type.

The constant's value has to stay exactly "StorageZone:". The match is case-sensitive and must agree with the barcodes already printed on zone labels. For the reset check, comparing the nullable status directly to TerminalTransactionStatus.Draft keeps the null case the same: a missing response or transaction is not equal to Draft, so it is still reported as a failed reset. I still need to confirm that Draft's underlying value is 999. If it is not, this quietly changes which responses count as a successful reset. The renames (storageZoneID, resizedImage, logEntry, answer) are local and do not change behaviour.

Tests should check the following. "StorageZone:12" reaches the audit-completion path with id 12. A non-numeric suffix does nothing beyond clearing the field. A code without the prefix is treated as a package. In the view model that rejects zone scans, a zone scan still triggers the vibration and the alert. A reset response with status Draft pops the page, and any other status or a null response takes the failure path.